In the treasure panel layout code, the per-item position for goods and gears icons sits in a variable called offSet2. The name says nothing about what it holds and sits confusingly next to offset. Give it a descriptive name so the layout loops are easier to read and maintain.

Two loops build the treasure panel: one for goods and one for gears. In each, a base `offset` is declared, and then `offSet2` is computed as that base plus a grid step. For goods the step is 50.0f wide by 55.0f high, with three columns, using i % 3 and i / 3. For gears the step is 60.0f by 60.0f, with two columns. The result is passed to `createGood`. The name `offSet2` differs from `offset` only by casing and a digit. That hides the fact that it is the final position of one icon, and it is easy to mix up with the base value.

I'm renaming it to `iconOffset` in both loops and leaving the arithmetic and the `createGood` arguments exactly as they are, so behaviour stays identical. Each variable is local to its loop body, so nothing else in the file should reference it, though a quick search is worth doing. No test should need to change, because the computed positions are unchanged.